When the player fires a multi-bullet shot, such as the spread of the shotgun mode, the bullets collide with each other as they spawn and can be removed before they fly. Player bullets should pass through one another, so every bullet in a volley reaches its target.

The scene setup sets gravity and registers the two levels. Bullets come from a shared builder that sets speed, muzzle flash and hit effect and takes a tag, but every bullet lands on the default layer. So bullets spawned together at the muzzle overlap, collide and probably trigger their hit handling against each other. A per-pair Physics.IgnoreCollision call would have to run on every spawn against every live bullet. Instead I put bullets tagged "bullet", which I take to be the player's, on layer 8. I disable layer 8 against itself once, next to the gravity setting. Anything else the builder makes is set to layer 0, so it still collides with player bullets and with everything else. I still need to check that layer 8 is not used for something else in the project.

A test should fire each mode at a ground point taken from the camera. It should then check that the live bullet count matches the mode's count, for example 12 for MODE_S. It should also check that each bullet's heading stays within the spread around the player's facing. A single MODE_R shot should still hit and leave its hit effect.